The tap-detection script builds its score label ("current/max", e.g. "0/3000" on level 1) through helper calls from the Boo runtime library. The only reason this script needs that library is to join a few numbers and a slash. We want the script to depend only on standard C# and Unity, so the Boo runtime can eventually leave the project's build. The label must look exactly as it does today in every case: at level start, after a penalty, and after each chain-size bonus.

Right now every score update goes through `RuntimeServices.op_Addition`, often nested three deep. The pattern is to start from `String.Empty`, add a number, add "/", then add `maxLevelScore`. At level start the number is the literal 0. In the penalty branch it is `counterScore - 50`, or the result is just "0/" plus the max when `counterScore` is below 50. In the destroyed-count branches it is `counterScore` plus 30, 50, 100, 150, 200, 250 or 300. The result is always a decimal number, a slash and the level maximum. Nothing about the Boo helper is needed to get that. It only adds a `using Boo.Lang.Runtime` import and a link to an extra assembly.

Plain C# concatenation does the same job, and it is the form the code itself points toward. An int on either side of a string `+` is turned into its decimal text, which is what the helper produced here. I prefer this over `string.Format` or a shared helper method. It keeps each line short and readable, and it keeps the behaviour easy to compare with what the Boo calls did. The start-of-level case becomes the literal "0/" followed by `maxLevelScore`. That also lets the below-50 penalty branch read identically.

Operator order needs the most care. In C#, `"" + counterScore + 30` would give something like "12030" instead of "150", because the evaluation turns into string concatenation from the left. The old nested calls forced the arithmetic to happen first. So each sum or difference must be in parentheses and come first, as `(counterScore + 30) + "/" + maxLevelScore`. Then integer addition runs before anything becomes a string. The same applies to `counterScore - 50`. I am assuming `counterScore` and `maxLevelScore` are ints. Their declarations sit outside these hunks, so I should confirm. If either were a float, the printed text could differ from what the Boo helper produced.

The control flow stays as it is. The `counterScore >= 50` guard, the `destroyed == 3` through `destroyed > 8` branches, the particle setup, and the reset of `destroyed` to 0 afterwards are all untouched. The comment about using `counterScore` as parsed at the tap still holds, because only the string building changes.

Once the import goes, nothing else in this file should reference `RuntimeServices`. I need to search the whole file for other uses, or it will stop compiling. `using System` may now be unused if `String.Empty` was its only use, but leaving it in is harmless. Other scripts in the project probably use the same Boo helpers. They need the same treatment before the Boo runtime assembly can actually be dropped, so I will check them as part of this work.

To test this, I would drive the label and assert on the exact text. Level 1 at start should read "0/3000". A penalty with `counterScore` below 50 should read "0/" plus the max. A penalty at exactly 50 should read "0/" plus the max through the other branch. Each destroyed tier should show the correct sum, not a glued-together string. For example, `counterScore` of 120 with a chain of 4 should show "170/" and the max, not "12050/". A quick play-through of a level that reaches the large-chain tier should confirm the on-screen label is unchanged.